The OTRSP TCP port accepts connections from any machine on the network, but only the logger running on the same computer should be able to reach it. Also, after an overlong line arrives, the command that follows it can be lost instead of executed. Both need fixing, with box tests proving it.

Right now StartTcp binds its TcpListener to IPAddress.Any, so anything that can reach the host can drive the box. Binding to IPAddress.Loopback limits it to the local logger, which is all the box needs, and avoids building a separate allow-list. The line reader has a similar problem. When the accumulated line gets too long, it clears sb, and the else branch means the bytes just read are never passed to FeedBytes. That discards the rest of that chunk, including any newline and the command after it. Calling FeedBytes unconditionally after the clear keeps the drop limited to the runaway text. While I'm nearby, the serial loop's finally should probably also null out _serial when the closing port is still the current one, so a stale handle isn't reused.

In the box test, I send 4200 'A' characters, wait briefly, and then ask ?STATE. It must still answer "RX:Stereo,TX:Radio2,PTT:OFF". For the binding, I pick a non-loopback IPv4 address from the network interfaces and expect TcpClient to throw SocketException. If there is no such address, I fall back to 127.0.0.2, which a listener bound to the loopback address is expected to refuse.